The Keep filters in the ISM services, the curve member filter and the curve force member load filter, store their accept-or-reject result in a local named flag. The name says nothing about what the boolean means, so a reader has to trace every branch to work out that true means the object is kept. The variable should read as the decision it holds, matching the method name. Behaviour, the omission entries recorded and the return values must stay exactly the same.

In the curve member Keep, a single boolean is assigned in every branch. A null member yields false with no omission. A curve type other than LineSegment or Polyline, or a Polyline with more than two control points, records CurveMemberLocationMoreThan2Points and yields false. An Unset load resistance records CurveMemberLoadResistanceInvalid. When there are at least two nodes and the first and last node share an Id, or the start point equals the end point, CurveMemberZeroLength is recorded. Only a start point that differs from the end point yields true. Any exception records CurveMemberInvalid. The value is returned at the end. The only problem is that the local is called flag, which hides its meaning.

I am renaming it to keep in both this method and the curve force member load Keep, so the two filters read the same way. I am not restructuring into early returns, even though the branches suggest it. The try/catch funnels every path to a single return, and a pure rename keeps the change trivially reviewable with no risk of altering which omission is added on which path.

Nothing else refers to the local, so no callers change. A test should pin down the existing contract. It should check that a null member returns false with no omission, that a valid two-point line returns true, and that each rejection path adds its specific EOmission and returns false. For loads, it should check that exactly two control points is accepted and any other count records DistributedLoadsLocationMoreThanTwoPoints.